The notification dispatch code in the CpdInterface Notifications namespace is hard to read and review. The NotificationTopic constructor parameter is misspelled "feildId". The dispatch method and the topic-matching helper use meaningless local names like "result", "result1" and "result2". The dispatch path also copies and counts the matching list more often than it needs to. Clean this up so the intent is obvious, while keeping behaviour the same: which handlers run, in what order, and when the fallback applies.

Today the dispatch method filters handlers with MatchNotification and materialises the result with ToList. It then calls the LINQ Count() extension on that list and converts it with ToList a second time before invoking each handler with the notification text. The comment says the copy exists so handlers can subscribe during dispatch, and one copy does that. The second ToList is redundant, so I can call ForEach on the first list and use the List's Count property instead of Count(). Iteration order and the else-branch fallback stay as they are. In MatchNotification, result1 is really "notification id matches" and result2 is "field id matches", so I'll rename them to say that. I'll also rename the local holding the filtered handlers to matchingHandlers and fix the constructor parameter to fieldId.

I'm keeping the field-id matching conditions exactly as written. A null topic FieldId, or a null or empty notification FieldId, still never matches, and the comment about field-less notifications going to the control still holds. Renaming a constructor parameter only matters to callers that use named arguments, so I need to check for any call that passes "feildId:" by name. Existing tests should pass unchanged. A useful test pins down three things: a handler that subscribes during dispatch does not break enumeration, and it is not invoked in that same dispatch; empty-FieldId notifications fall through to the else path.